Common.UI checks whether it runs on Mono in several separate places. The binding helpers in ControlExtension each look up Mono.Runtime by type name on every call, and DataGridBase keeps its own private copy of the same check. Mono detection should be answered once and shared across Common.UI, so the Mono-only binding and grid behaviour all rely on one answer. Alongside this, the mobile tests' repeated key-press simulation should be consolidated into one shared helper.

Right now the two binding helpers in ControlExtension call Type.GetType("Mono.Runtime") each time they build a Binding. They do this to set FormattingEnabled again, because Mono's constructor drops it. ReadValueOnSourceChange repeats the same lookup to bail out on .NET. DataGridBase holds a separate static readonly flag to decide whether to turn off AllowNew on the DataView in OnDataSourceChanged. Those are four spellings of one fact, and three of them run a type lookup on every call. I'll put a single internal static readonly _IsMono on ControlExtension and point all of them at it. Internal is the right visibility: DataGridBase is in the same assembly under a different namespace, so it only needs a using for SYDAFEN.Common.UI.Extensions, and nothing outside Common.UI gains a public flag. Caching is fine because the runtime can't change during a process. Behaviour stays the same: the conditions read exactly as before, with the negation kept in ReadValueOnSourceChange.

In the tests, the WM_KEYDOWN/WM_CHAR dispatch is copied in CalibrationCallSummaryTests and TreeDetailsGridTests. I'll move it into ProgramServices.Press. The dispatch offers the key through PreProcessControlMessage first and only invokes WndProc when the key isn't processed. StumpTallyTests' local Key only preprocessed and then pumped. Using Press there also sends the key down to WndProc when it isn't processed, and since Press doesn't pump, the test now pumps explicitly afterwards. The existing Enter-counts-one test should still pass and confirms the behaviour holds.